A price layout item whose text is not a whole number, such as "0.00", "12.50" or a stray non-numeric value, makes int.Parse throw during the "is empty" check. Zero-valued decimal prices should count as empty, unreadable text should count as not empty, and nothing should throw.

In this file, the empty flag for a LayoutItemPrice is true when its DataType is Input and its Text is either null/empty or parses as an int equal to 0. The existing comment already warns that int.Parse throws on non-integer text, so a price like "0.00" or "1,50" blows up the whole command instead of producing a flag. Another printer command does the same check for Text-typed prices and has the same int.Parse call, so I am updating both together so they agree.

I am switching to decimal.TryParse with NumberStyles.Number and InvariantCulture. Decimal covers fractional and large values. TryParse lets unreadable text count as not empty rather than throwing. The invariant culture keeps "0.00" parsing the same on any machine locale. I need a System.Globalization using for this. Tests should cover "0", "000", "0.00" and empty as empty, and "12.50" and non-numeric text as not empty without any exception.